The gold pricing code names its per-weight making-charge options PerTola and PerScruple. Neither matches the Bangladeshi units the shop actually uses. Rename them to per-vori and per-gram so the options match how jewellers quote making charges. The same name cleanup applies to the agent commission mode, Percentage becoming Percent. Pricing results must not change.

GoldMath.Price works out the gold value with Vori.ValueOf and then picks a making charge by MakingType. Percent takes a share of the gold value. PerTola divides the roti weight by 96 and multiplies by the rate. PerScruple multiplies the weight by 0.1215 and the rate. Anything else is a flat amount. The formulas already fit local units: 96 roti make a vori, and 0.1215 is probably grams per roti. Only the names are wrong. So I rename the two cases to PerVori and PerGram and fix the comment to match, leaving the arithmetic and the R2 rounding exactly as they are. I am not adding new cases alongside the old ones, because that would leave misleading names in place.

The enum declaration needs the rename, and so does every place that references it. Any persisted or serialized MakingType values probably need a look. The same applies to CommissionMode.Percentage becoming Percent in AgentCommission. A test should price 96 roti at 100000 and check the making charge for each type: PerVori 2000 gives 2000, PerGram 200 gives 2332.80, Percent 10 gives 10000, Fixed 500 gives 500. It should also pass a negative extra and confirm the line price stays gold plus making.